The Cloud Dial Tone and PBX contracts, and the pagination item status values, now come from shared call-type assemblies under new names. The pagination editor still uses the old namespaces and status names, so it no longer builds. I want it brought in line with the new contracts while behaving exactly as before. Items missing from every page must still be treated as unplaced. An item already on the layout must move rather than appear twice. Leaving edit mode must report the same deleted items. Users should see no difference in how pages are edited or saved.

The pagination editor follows each selectable item through a PaginationItemModificationStatus. When AllPaginationItems is built, an item found on no page gets page number 0 and the "not placed" status, and any other item gets the "placed" status. This happens in three places: the PBX extension branch, the CDT branch where InstanceId is 1, and the generic else branch. The instance calculation for CDT extensions sets the status from the count of non-float appearances still on the layout. The insert path checks for the "placed" status so it can take the item off its old page first. UpdateItemStatus defaults to "not placed". FindDeletedItems keeps the non-CDT entries marked "not placed" and then checks them against the original layout.

Today those two states are called Unchanged and Removed. In the enum this file now compiles against, they are probably Assigned and Unassigned. The CDT and PBX types it matches on, ICdtExtensionAppearanceModel and IPbxExtensionAppearanceViewModel, probably now resolve from C9CallTypes.CloudDialTone.Contracts and C9CallTypes.Pbx.Contracts, with services under their Services namespaces. The neighbouring files are moving the same way: ICdtExtensionViewModel and ICdtManager switch to the CloudDialTone contracts, and ExtensionMode values are renamed. So the job is to point this file at the new homes, not to change its logic.

I'll map the names one to one: Unchanged becomes Assigned and Removed becomes Unassigned, at every use. That covers the three constructor calls, the CDT recount, the insert guard, the UpdateItemStatus call after an insert, the default parameter of UpdateItemStatus, and the filter in FindDeletedItems. I'm not adding aliases or a translation layer that keeps the old names alive. That would only put off the same edit and leave two vocabularies for one concept. The comments that name the old statuses should follow the new ones so they don't mislead. For the namespaces, I'll add the CloudDialTone contracts and services and the PBX service and contract usings next to the existing ones.

The mapping has to be exact in both directions, because a swap would quietly flip behaviour. If Assigned and Unassigned were crossed in the insert guard, a placed item would get a second copy instead of being moved. If they were crossed in FindDeletedItems, save would report placed non-CDT items that sat in the original layout as deleted. The condition in the PBX branch also needs care. It still lists only one entry per extension, and only the status arguments change. The CDT recount still marks Unassigned only when the count is exactly zero, while IsSelectable still compares the total appearances against that count. I should also check whether the enum has members other than these two. If it does, the old code never produced them here, and the new code shouldn't either.

Other files probably need the same treatment. Converters, the search and call-well code, DialBoard parsing, and anything else that imports QuabeVia.Components.Cdt for these types should pick up the new usings. Anything else that reads PaginationItemModificationStatus should also be checked for the old member names before the build will pass.

Tests should pin down the behaviour, not the names. An item absent from every page should come out with page 0 and Unassigned, and one that is present should be Assigned with its page number. Inserting an item that is already placed should leave exactly one copy, on the target page. A CDT extension with all of its appearances removed should turn Unassigned, while a partly placed one should stay selectable. FindDeletedItems should return only non-CDT Unassigned items that sat in a non-blank, non-float slot of the original layout, and nothing when the unassigned list is empty.